The magician's lightning and storm skills, like the archer's arrow rain and the assassin's ice, each repeat the same code to spawn a skill object, replace one that is still out, and remove it after a few seconds. I want that shared, so every skill behaves the same and is easier to maintain.

Right now `Skill1Active` calls `EndLighting`, instantiates `lighting` three units in front of the model, sets the controller on its `MagicLighting`, and schedules `EndLighting` with a string `Invoke` after 2 seconds. `Skill2Active` does the same for `storm` with `EndStorm` and 3 seconds. Each End method has to cancel its own pending invoke. Otherwise an old timer from an earlier cast would destroy the newer object early. The other controllers copy this pattern. I'll put one protected helper on `PLayerController` that destroys the object still out, instantiates the new one, and calls `Destroy(obj, seconds)`. It stores the object through a `ref` parameter and returns it, so callers can chain `GetComponent`.

With `Destroy(obj, seconds)` the timer belongs to that one object. Destroying it early on a recast leaves nothing pending that could hit the replacement, so there is nothing to cancel and no string names to get wrong. After the timed destroy the field still holds a reference to the destroyed object. Unity's null check reports it as null, so the guard still works. Tests should check that a recast inside the window replaces the object, and that the new object then lasts its full 2 or 3 seconds.